The room tests drive the app by calling methods straight through the test console ("call StateManager.EnterStateTrigger RoomEdit2D", "call UIDeletePoint.RemoveWallPoint", a direct paint-tile SelectedTile call and so on). The toolbar, remote control and editor buttons a user clicks are never exercised, so a button that is unwired or wired to the wrong handler goes unnoticed. The tests should work through the buttons a user presses. The door-and-light test should also drag the placed door, add a window, and confirm that the toolbar's save stores all of it with the spec on the server.

Today these room tests reach into the code by name. Switching between the 2D editor and the 3D room calls StateManager.EnterStateTrigger with RoomEdit2D or RoomEdit3D. Deleting a point calls UIDeletePoint.RemoveWallPoint, and turning the view calls CameraManager.RotateY 180. Picking a material calls UITileSelector.SelectedTile, and the paint test calls SelectedTile on the tile object itself. Every assertion after these steps would still pass if the SetOrthoView button did nothing, or if DeletePoint were hooked to the wrong method. What the tests are meant to protect is what a user sees, so they should press buttons.

I'll swap each call for a "press" step that names the button: SetOrthoView, SetPerspView, DeletePoint, CreatePoint, OnDashboardButtonPressed, MATERIAL_IMG_Tile_1, and for the paint, the tile's own GameObject name. I'm assuming the test console's "press" resolves a button by name and fires its click. The other test files lean on it the same way, but how it handles duplicate names still needs a look. The rotation step can't map one to one. The on-screen RotateRight turns an eighth of a turn, which matches the 45° the camera tests expect, so the old 180° becomes four presses. The wall-visibility assertions after it stay the same. I'd rather press real buttons than keep direct calls with a separate wiring check, because one path then covers both the handler and the wiring.

The door test is thin. It places a door and a light and checks positions after rebuilding, but never moves the door, never places a window, and only reads the in-memory currentRoomDefinition. I'll rename it to describe what it covers, and keep specId so I can read the stored config back. After placing, the door stays selected, so I'll drag it along the far wall with simulated mouse input. The mouse sits over the door a frame before the button goes down, because the editor camera's drag would otherwise take the jump, as the undo test already notes. The drag goes from just inside the door to a point near x −0.5. I expect the door to end up around (−0.5, 0, 1.5), snapped to the wall line. The 2D editor camera's position must not change, because a drag on a decor item should not pan the view.

Next I place a window on the near wall at z −1.575 and expect it to be the only decor type on wallProperties[3]. The light steps stay as they are. After SetPerspView, the rebuilt door check has to move from x −1.4 to the dragged −0.5.

For storage I press OnSaveSpecRemotelyButtonPressed and then OnContinueButtonClicked, since saving raises a warning that has to be confirmed. Then I read TestHost.Server.Specs for the spec id and follow config, then currentRoomDefinition. The assertion joins each wall's wallDecorTypes, so the expected result is empty, "Door", empty, "Window" in wall order. That pins both placement and order. The lights array should hold two entries. This replaces the old in-memory light count, which proved nothing about persistence.

The sibling test files get the same console-to-button swap, so the names need to agree across them. The tests should pin down that each button really does what its handler does, that a drag on a door doesn't move the 2D camera, and that wall decor and lights reach the server through the toolbar's save.